The gettable-skin list popup still uses the old item-type enum values and the old player idle action name. The rest of the game now goes through ResourceItem.Type and MovableUnit, so this panel has to move too for the client to build. It must keep filtering and scaling oni and human skins as before.

In Panel_GettableSkinList, the list is walked backwards. It keeps entries whose type is eItemType.Item or eItemType.Unit and removes everything else. Later, each sprite's actionName is set to PlayerActionInfo.ACTION_Idle, and it is scaled 1x for Item and 2x for Unit. Other panels such as Panel_BuyInfSkin, Panel_CollectionInfo and Scene_Lab are moving to ResourceItem.Type constants (HUMAN_SKIN, PET) and to MovableUnit.IDLE_ACTION_NAME. This panel has to follow. Panel_BuyInfSkin already mapped Unit to HUMAN_SKIN with a 2x scale, so I map Item to ONI_SKIN and Unit to HUMAN_SKIN. That keeps the 1x/2x sizes unchanged.

Adding a local alias for the old enum would be messier. Panel_Awesomepack compares an int-cast type against ResourceItem.Type.HUMAN_SKIN, so those constants are probably ints. I should check that comparing item.type directly compiles here. A test should pin down that ONI_SKIN and HUMAN_SKIN items survive the filter and that every other type is dropped.